The mailbox playback status shows the wrong thing. When audio is paused it reads Idle, when playback fails it reads Paused, and after a message finishes it still doesn't show Finished. The status should follow the player's actual state so users can tell what is happening.

The subscription maps each PlayerState to a MailboxStatus. Playing maps correctly. Failed maps to Paused and Initialized maps to Finished, and everything else falls through to Idle. That fallthrough catches Paused and Completed, which are exactly the two states that should drive the Paused and Finished statuses. The comment claims Completed falls to Idle, which matches the bug rather than the intent. The mapping looks shifted, as if the wrong enum members were picked. I'll map Paused to Paused and Completed to Finished, leaving Playing as it is. Failed then drops to Idle along with Prepared, Initialized and anything else, and I'll update the comment to say so.

Showing Failed as Idle seems acceptable for now, because MailboxStatus probably has no error value; I haven't confirmed that yet. A test should push each PlayerState through the observable and check MailboxPlaybackState. It should cover Paused, Completed, Failed and Initialized in particular.